Exporting to MariaDB/MySQL into a brand-new table has no end-to-end check today. Nothing confirms that the configuration wizard creates the table it is told to create, or that a later export writes the scanned counts into it. The connection strings built for each SQL provider are not checked either. Each provider writes the server port in its own way, and a custom connection string must override everything. These paths need automated coverage. Then a regression that drops the port, mangles a provider's syntax or leaves the new table empty fails a test instead of reaching users.

The tests in this class drive the app through a scripted phone: taps, typed entries, scans and list picks. They then assert on the rendered screen text. The existing ones cover configuration listing and searching. None of them follows an export configuration all the way to a real database. None looks at what `Helpers.SqlConnectionHelpers.GetConnectionString` produces for a `Configuration` wrapping a `ConfigurationSQL`. That gap matters because the server field takes a "host:port" value, and each driver wants the port expressed differently.

For the end-to-end case I walk the wizard as a user would. The flow goes through ADD NEW CONFIGURATION, Export, Provider set to My SQL, and NEXT. Then I fill in the server (host with port 3306), database, username and password, choose New table and type a name. Tapping Next should list destination fields, and I assert that `list[7]: Itembarcode` appears. I map Itembarcode and Itemquantity and save under the name Maria. Then I create a list "Count A" in batch-entry mode and scan 4001 twice. The confirmation with `doNotShowAgainSwitch` is dismissed between the two scans. Exporting through the overflow menu should return to `== ListsPage`. After that I open a `MySqlConnector.MySqlConnection` myself and read the table back. I expect exactly one row: barcode 4001, quantity 2.00 formatted with invariant culture, and a NULL Itemname because that column was never mapped. The table name gets a GUID suffix so repeated runs never collide with a leftover table. This test needs a reachable MariaDB with the `stock` database and those credentials; that requirement still needs to be confirmed in the test environment setup.

I check the other side — reading the data back — with the raw driver rather than through the app. If both writing and reading went through the app's own code, a shared bug could make them agree with each other and still be wrong. A single row also shows that two scans of the same barcode are aggregated, not written twice.

The connection-string test is a plain fact with no phone. It builds a configuration with server "db:1433" and checks the start of each provider's string. MSSQL should give `Server=db,1433; Database=d;User Id=u;Password=p`. MySQL should give `Server=db; Port=1433; Database=d; User ID=u; Password=p`, and PostgreSQL the same shape with `User Id`. I use `StartsWith` so that trailing options the helper may append don't make the test brittle. The exact spacing and key casing are pinned deliberately, since they are what each driver parses. A custom connection string must be returned verbatim (`Host=x`). A non-SQL provider such as Csv must yield null.

No production code changes here; the point is to lock down current behaviour. If either test fails on first run, that points at real defects in the port handling or the new-table export path, and I would have to look into those separately.